The depth shown where a user clicks on the chart is often wrong. The interpolation mixes up the x and y directions. With a non-whole grid spacing the click can land in the wrong cell. A click on the right or bottom edge reads grid points past the last one. I want the readout to give a true bilinear depth from the four surrounding grid points, for any spacing and anywhere inside the grid, including the edges. It should behave the same in every form that shows a clicked depth, so users can trust the numbers they read off the map.

Right now the cell is found with xc \ dxGrid + 1 and yc \ dyGrid + 1. VB's \ rounds a Double operand to a whole number before dividing, so i uses a rounded spacing while xr_a = xc - (i - 1) * dxGrid uses the exact one. With dxGrid = 60.4 and xc = 120, that gives i = 3 and xr_a = -0.8, a negative offset. The four sign branches try to cover this, but the interpolation itself is wrong too. Depth is indexed (x cell, y cell), yet r1 blends Depth(i, j) and Depth(i, j + 1) by tx, which mixes a y neighbour with the x fraction. The xr_a < 0 branch steps to j - 1 on an x condition. On the far edge, i reaches NxGrid and the code reads index NxGrid + 1.

I'd rather fix the index than keep adding branches. Int(xc / dxGrid) takes the floor of the exact quotient, so xr_a and yr_a are never negative and tx, ty stay between 0 and 1 inside the grid. Clamping with Math.Min(..., NxGrid - 2) + 1 puts a click on the last grid line into the last cell with tx = 1, so i + 1 is at most NxGrid and no read goes past the grid. With that in place, one plain bilinear form is enough. Blend along x on rows j and j + 1, then along y with ty, and all four sign branches go away. The comment saying Depth must extend one past the edge becomes obsolete. The Format rounding at the end stays as it is.

The same block sits in several forms. Form6 and Form4 use dx and dy, and those should probably become dxGrid and dyGrid to match the grid. Tests should check that clicks on nodes return the node depth exactly. They should use a grid that is not symmetric, so swapped axes would show, and a non-integer spacing near a cell boundary. They should also check clicks exactly on the right and bottom edges.